The form that frees or brings forward a driver's penalty serving sends the wrong event codes to the event service. "LIB" sends SUSPENDER_PRAZO_CUMPRIMENTO_PENA_CONDUTOR, a suspension, and the other branch sends CONCLUSAO_CUMPRIMENTO_PENA, a conclusion. Each action should record its own event, release and anticipation respectively, so the process history and the next steps in the flow are correct.

Both branches of this form build a GpnEventoWS.operacaoED with a cumprimentoCondutorED that carries moProcesso.codProcessoPenalidade. They set codigoEventoEnumSpecified to True and differ only in the event code and the success message. Right now the "LIB" branch asks the service to suspend the serving deadline, and the other branch asks it to conclude the serving. Neither matches what the user picked. The event service enum now has codes named for these operations, LIBERACAO_CUMPRIMENTO_PENA and ANTECIPACAO_CUMPRIMENTO_PENA. Other forms are also moving to the new upper-case event names, which suggests the service contract was regenerated. So the fix is to point each branch at its matching member.

I keep the payload and the Specified flag as they are. Without that flag the serializer drops the value-type field, so it has to stay True. I don't add a new operation path; only the code is wrong. I should still check whether the two old members remain in the enum and whether other callers use them for these actions. A test should check that each msFuncao value sends exactly its own event code, that codigoEventoEnumSpecified is True, and that the same codProcessoPenalidade goes out in both cases.